The generated binding wrappers for the UnmanagedMemoryStack do not agree on what to call the saved stack depth. The CollisionChain2D and CollisionCircle2D wrappers call it topPoint. The PointerCapture wrappers call it position. It is always the same value: stack.Top, read once at the start of a call and used as the frame start for Call and Pop and for the restore in finally. The differing names make these otherwise identical wrappers harder to read and compare. They also make new bindings harder to write to one pattern. I want a single name used everywhere, with no change in behaviour.

Every wrapper in this file follows the same shape. It takes the shared BELRAVEL.Extension.UnmanagedMemoryStack.Instance and saves stack.Top into a local. It pushes the object pointer and then any arguments in native parameter order. It calls the import with that saved value as the frame start, pops any result from the same place, and restores stack.Top to the saved value in finally. The restore means a throwing push, call or pop never leaves the shared stack grown. Here the local is named topPoint in all seven CollisionChain2D methods: GetLoop, GetVertex, GetVertexCount, SetLoop, SetVertex, SetVertexCount and SetVertices.

The trouble is purely one of naming. The CollisionCircle2D and CollisionBox2D wrappers also use topPoint, but the PointerCapture wrappers use position for exactly the same role. The value is just stack.Top, and the finally block assigns it straight back to stack.Top. Naming the local top says plainly what it holds. It also reads naturally in both "stack.Call(..., top)" and "stack.Top = top". I prefer top over keeping topPoint and renaming only the outliers, because the shorter name mirrors the property it snapshots. I also prefer it over a more descriptive name such as frameStart. The comments already explain that the saved top marks where the frame begins, so a longer name would add little.

In this file the work is mechanical. In each method I rename the declaration and every use: the Call argument, the Pop argument where there is a return value, and the finally restore. The statement order and the explanatory comments stay as they are. Those comments cover the index coming after the pointer, the index before the vertex, and the array going through the array overload of Push. None of them mention the variable by name, so they need no edits. SetVertices still passes vertices by value to Push, and none of the Push, Call or Pop calls change apart from the name of the frame argument.

The same rename has to land in the sibling binding files so the pattern really is uniform. That means CollisionCircle2D, including the SetCenter_FloatFloat overload, then CollisionBox2D and PointerCapture. In CollisionBox2D, the comments that mention topPoint by name need to say top instead. In PointerCapture, the comment about "the recorded position" should become "the recorded top". Other generated files probably use one of these names too, and I should search the project for topPoint and for locals named position that are assigned from stack.Top. If these wrappers are produced by a generator, the generator template needs the same change, or the next regeneration will bring the old names back. That still needs a look.

There are a few edge cases to watch. In every method I must rename the declaration and all its uses together. A missed use would not compile if nothing else called topPoint were in scope, and in these static methods nothing is. I also need to make sure top does not clash with any parameter or local. In this file the parameters are collisionChain2D, index, vertex, loop, count and vertices, so nothing clashes.

Since behaviour is meant to be identical, existing tests of these bindings should pass unchanged. The useful thing for a test to pin down is the invariant the name is about. After any wrapper returns, stack.Top should equal its value before the call, and the same should hold when the import throws. A GetVertex/SetVertex round trip should still return the vertex that was set.